If the player lets go of a crate and grabs it again before the next physics step, the lore lift stops keeping it light. The crate goes back to its full mass and gravity while still held. A quick re-grip should keep the held body light.

The hold bookkeeping returns early when the same joint grips the same target it already tracks. DetachJoint probably marks the existing hold as Released, waiting for the next step to restore the body's mass and gravity. When grip.connectedBody points at the crate again before that step, the early return leaves the hold flagged as released. The pending restore then probably runs anyway and the crate becomes heavy in the hand. I don't want to call Release and re-add the hold, because that churns the saved original mass and counts against the two-hold limit. The smaller fix is to clear the Released flag on the existing entry in that same-joint, same-target branch.

The test sets up a 40 kg crate, grips it and steps a frame. It then detaches, re-grips before stepping, and runs two more frames. The crate must still be at the light mass of 0.25 with gravity off.